Loading a saved settings file leaves the header and footer boxes wrong. Only the last line before the "Footer = " marker ends up as the header, and only the file's last line ends up as the footer, so multi-line headers and footers are lost when they are reloaded. A file that is truncated, missing the marker, or shorter than expected also makes loading fail by reading past the end. Reloading should restore the full multi-line header and footer text, and loading should tolerate incomplete files.

When the settings are loaded, the header section is read by a do-while that assigns each line to txtHeader.Text instead of appending. The box is left with only the last line before "Footer = ". The footer loop does the same and keeps only the file's final line. Both loops are do-while, so the body runs before any bounds check. The header loop only stops on the marker and indexes past the array when the marker is missing. The footer loop reads sArray[intLine] before checking intLine < sArray.Length, so it also fails when nothing follows the marker. Near the top, the earlier code also indexes sArray[intLines] to find " = " without checking that intLines is still in range.

I will clear each textbox first. Then I will turn the loops into while loops that test the bounds (and the marker, for the header) before reading, and that append each line plus "\r\n". That gives every line back, with a trailing newline. I considered String.Join, but sticking with the existing per-line loop keeps intLine advancing the way the rest of the parsing expects. At the top I will return early if intLines has reached sArray.Length. Tests should load a file with a multi-line header and footer and check that both come back intact. They should also check that a file without "Footer = ", and a file that ends right after the marker, load without throwing.